When a wrapper's construction fails, the cleanup call does no real cleanup. It skips the normal dispose path, so the native handle may stay tied to a dead wrapper. A failed construction should release its handle the same way Dispose does, so a later lookup of that handle gets a fresh wrapper.

Today FinalizeFailedConstruction in the base wrapper suppresses finalization and then uses reflection to invoke Object.Finalize. That method does nothing, so none of the wrapper's own teardown runs. SoFieldContainer and SoVRMLEXTERNPROTOField each hide the base method with their own copy of the same reflection trick. I want the base method to keep GC.SuppressFinalize and then call DisposeInternal(true), guarded by m_hasDispose so a wrapper that is already disposed is not torn down twice. The two subclass copies should just call base.FinalizeFailedConstruction(). That removes the duplication, and the reflection imports they relied on probably become unused.

I reuse the dispose path rather than writing a separate teardown so both exits release the handle the same way. Other classes may still hide this method with the same pattern and need a look. For the test, I allocate a native block, get a PoCurve wrapper through PanObjectManager.GetManagedObjectFor, dispose it, and assert that a second lookup returns a different wrapper. That pins down the behaviour the failed-construction path now shares.